When the sending interval switches from monthly back to daily, or from daily to monthly, ScheduledSending.Start() can leave triggers from the earlier schedule behind. Old monthly groups keep firing, and the result is duplicate or stale sends. Each start should leave exactly the triggers of the current schedule.

Today, in the daily or weekly branch, Start() reschedules every existing trigger named "ScheduledTrigger". A monthly schedule creates several such triggers, one per group ("group1", "group2", ...). Going back to daily therefore rewrites or keeps all of them, when only one should survive. The monthly branch also never clears the earlier triggers before adding its own, so a daily trigger can linger next to them. My fix in ScheduledSending is to reschedule only the trigger whose key matches the new one and unschedule the other "ScheduledTrigger" keys. In the monthly path I unschedule every old "ScheduledTrigger" first so the group keys can be reused. I'll also log ex.ToString() so failures show up properly.

I want a test in the existing daily-trigger test that pins down the counts. After the daily schedule there is one trigger with cron "0 45 4 * * ?". Saving a monthly interval (IntervalModeIndex 2, DateIndex 30) and calling Start() should give three triggers. Going back to daily should leave exactly one.